The futures roll (near-month/far-month) control sends its spread strategy as a T0 strategy from one named supplier with a TP price type on the trigger condition. That is wrong for a roll, and the backend should treat it as a futures extension strategy. The two legs also start with execution price types that express prices as "same side" or "opposite side". The leg selector now offers only bid price 1 and ask price 1. Each leg should show and submit the quote that the spread remark describes: bid 1 for the buy leg and ask 1 for the sell leg, so the screen and the order agree.

Right now this control builds two legs. NearBy starts as a BUY/CLOSE leg with TREP_Side_Side. Forward starts as a SELL/OPEN leg with TREP_Side_OppoiteSide. Both ExecutionPriceType and ExecutionPriceType1 are set on each leg. When SelectedPositionSide changes, the control flips the legs' sides and swaps the same two price types. It also rewrites Remark to say which quotes make up the spread. When a strategy is created, the control sets StrategySupplier to SupplierAthena and StrategyType to T0Strategy. The Gt comparison condition also carries StrategyPriceTypeTP.

The leg control that pairs with this one has changed. Its price types now start unset, and the owner is expected to set them by the leg's side. Its ExecutionPriceTypes list offers only BidPrice1 and AskPrice1. If I keep the TREP_* values here, the legs would hold a value the selector cannot show. They would probably look blank and submit something the user never chose. So the values this control assigns have to come from that two-item list.

The mapping is clear from the remarks. For a held BUY position the remark reads "远期买一价 - 近期卖一价", meaning far-month bid 1 minus near-month ask 1. NearBy is the SELL leg there and should use AskPrice1, and Forward is the BUY leg and should use BidPrice1. The other branch is the mirror image. In every case the BUY leg gets BidPrice1 and the SELL leg gets AskPrice1, which keeps the old same-side/opposite-side split but names the concrete quote. I'll apply the same rule in the constructor initializers: NearBy BUY gets BidPrice1 and Forward SELL gets AskPrice1. That way both legs hold one of the offered entries before any side switch runs. I could derive the price type from Side inside the leg control, but the leg control leaves the choice to its owner. Setting it explicitly here, in the spots that already set Side, keeps that arrangement.

For strategy creation, the roll should be registered as StrategyType.FuturesExtension and not as T0Strategy. I'll drop StrategySupplier, since the supplier label belongs to the T0 flavour. I'll also drop StrategyPriceType from the condition, because the TP price type describes the trigger for that other strategy type. CompareSign.Gt, CompareValue = StrategyValue, Frequency = (int)Interval and the rest of the strategy fields stay as they are. I still need to check that the server accepts a request with no supplier and no condition price type. Other places that build or read this strategy may also need updating.

For edge cases, the user can switch position side many times. Each switch must leave both ExecutionPriceType and ExecutionPriceType1 consistent with the leg's new side. Neither field should be left at a value from the other branch. I also want to check whether the initial leg setup matches the default SelectedPositionSide. If the default is BUY but the handler hasn't run, the first screen could show the else-branch pairing while the remark says otherwise. The leg fields now start unset, so any leg created elsewhere without going through this control would carry no price type. That should probably be looked at too.

A test should build the control and check the following. NearBy has BidPrice1 on both fields and Forward has AskPrice1. After switching to a BUY position, NearBy holds AskPrice1 and Forward holds BidPrice1, and after switching back the reverse holds. Each time, the Remark should match the quotes. A second test should capture the created strategy. It should check that StrategyType is FuturesExtension, no supplier is set, the condition has no price type, and the comparison, value and frequency are unchanged.